The routines that handle locally stored product images have no automated coverage. Pictures in the GoodsImg folder should get a thumbnail in an icons subfolder. Pictures in the LocaleImg folder should be shrunk in place, with the original kept under Temp, and matched to the product whose barcode (prtm) equals the file name so that product's FGoodsImg records the file name. A regression in any of these would go unnoticed until images disappear or bloat on a till. I want a test that pins this behaviour down, including the expected 200‑pixel width.

The image tests share one fixture generator, Jpeg, and it always renders an 8×8 bitmap. That is fine for the cloud download tests, which only care that a valid JPEG exists. It is useless for resize checks, though: an 8‑pixel image is already below any thumbnail width, so shrinking it would prove nothing. The generator needs to accept a size. I'll make it an optional parameter defaulting to 8, so every existing caller keeps producing the same image without being touched. A 500‑pixel source is clearly larger than the 200‑pixel width I expect afterwards.

The test drives the existing SysGoodsService entry points in order: SetCompressGoodsImg, SetGoodsLocaleImgExe, then CompressLocaleImg. I'm inferring that the thumbnail step for GoodsImg probably runs on a background thread. Asserting immediately would be flaky, so I poll for icons/t901.jpg for up to 100 tries of 100 ms before opening it. I also need to check how the locale pass finds its files. It appears to read SysVar.files_LocaleImgs, so I set that to the jpgs in LocaleImg first, and reset it to null afterwards so other tests aren't affected.

There are four things worth pinning down. The GoodsImg icon is 200 wide. The LocaleImg file itself is overwritten at 200 wide. A copy exists under LocaleImg/Temp. ProductK row 902, whose prtm is 't902' and whose FGoodsImg starts empty, ends up with 't902.jpg'. That row comes from a plain insert after TestDb.Create, using only the columns the matcher probably needs. I open the images with using blocks so the file handles are released before cleanup tries to delete them.

Both folders sit under Application.StartupPath, and a developer machine may already have real GoodsImg or LocaleImg folders there. So cleanup removes only the specific files the test creates, and deletes a whole directory only when the test created it. This mirrors the pattern the existing cloud test uses with its made flag. File.Delete ignores missing files but not missing folders, so cleanup can still throw if the run fails partway.